The "on1" network indicator flickers in a burst instead of blinking at a steady pace. This happens after flag 0 has been off for a while, or the app has been running for some time. It should toggle at most once per interval however long it waited. Separately, den1 never gets the object itself.

Update compares Time.time against nextTime, which Start sets to the start time. Each toggle then advances nextTime by adding interval to the old deadline. While flags[0] is false, nextTime never moves. So when the flag turns on, nextTime lies far in the past. Update then toggles on every frame until the deadline catches up, which looks like frantic flicker. Adding to the previous deadline only keeps a fixed grid when no time is skipped. Here time is skipped. I'll count from the moment of the toggle instead, setting nextTime to Time.time plus interval, and accept some drift. In Start, GetComponent<GameObject>() is wrong because GameObject is not a component, so den1 should simply be gameObject.

The room test that checks on1 after the loading screen has to change. Right after NowLoading hides, on1 should still be off, and it should come on only after a further wait. That pins down one toggle per interval with no catch-up burst.